A ping only counts as awaiting an answer when the periodic check in the update loop sends it. A ping sent through any other path never arms the connect timeout, so a missing reply can go unnoticed. Every sent ping should wait for its answer, and no ping should be awaited before a player id exists.

The update loop calls `Ping()` once `_pingResponseReceived` is true and `Time.time - _lastSendTime` exceeds `PingTimeout`. Just before that call, it sets `_pingResponseReceived` to `Multiplayer.Instance.PlayerId == -1`. This mirrors the early return inside `Ping()`: with no player id nothing is sent, so the flag stays true. That bookkeeping lives only at this one call site, so any other call to `Ping()`, probably, leaves the flag true. The `ConnectTimeout` branch is then never reached for that ping.

I'll clear `_pingResponseReceived` inside `Ping()`, after the player-id guard and right before `Send`. The flag is then false exactly when a ping has actually gone out, and the copied condition in the loop can go. When `PlayerId` is -1, `Ping()` returns before touching the flag, so it stays as it was, just like today. I still need to check where `_lastSendTime` is updated, probably in `Send`, so the timeout measures from the ping itself.

A test should pin down three things. First, after `Ping()` with a valid id, the flag is false. Second, with id -1 the flag is unchanged. Third, an unanswered ping leads to the `ConnectTimeout` branch once that timeout passes.